Several private helpers in the Alpaca client have numbered or generic names such as FormatPrice2, IsRetryableStatus2, ConnectAsync3, CancelOrderAsync2 and an overloaded SendRequestAsync. These names hide what the helpers actually do. Rename them to descriptive names so readers can follow order amendment, protection, cancel and stream code without digging into each helper.

The price helper turns a decimal into the payload string. Its comment says prices go through the quantity increment rule, so a stock price like 12.345 is rejected before it reaches the payload. The name FormatPrice2 hides that validation, so I'm renaming it FormatValidatedPrice. The amend path in this file feeds it the result of ToValidatedDecimal for stop and limit prices, and the call sites elsewhere (protection payloads, leg amendment, take-profit and stop-loss levels) need the same update. I'm keeping the behaviour and only changing names, not merging ToValidatedDecimal into the helper.

The other misleading names get fixed in the same pass. IsRetryableStatus2 really tests for 408 or 5xx, so it becomes IsTimeoutOrServerError. SendRequestAsync is overloaded for three different jobs: waiting on an order waiter, draining the market data socket, and awaiting an auth or listening reply. Each gets its own name. ConnectAsync3 and CancelOrderAsync2 also get names that describe them. Nothing here changes behaviour, so the existing tests should pass as they are once the project compiles. Any other callers of the old names still need a look.